When the account server returns a 2xx reply whose body is not JSON, the account calls (sign-in/auth, profile fetch, and the data-less endpoints) throw while parsing instead of reporting a failure. An example is an HTML page from a proxy or captive portal. These calls should treat such a body as a failed request, so callers get a normal failure result and the client keeps working.

Right now each account response handler checks `request.result == UnityWebRequest.Result.Success` and then passes the raw body straight to `JsonUtility.FromJson`. The envelope types are `ShowdownAuthEnvelope`, `ShowdownProfileEnvelope` and `ShowdownSimpleEnvelope`. The code is already written to fall through to the failure path when the envelope is null, `ok` is false or `data` is missing. But `JsonUtility.FromJson` throws an `ArgumentException` on input that isn't JSON, so an HTML body never reaches that check. I'm routing these three parses through the shared `OnlineJson.Read` helper. It catches `ArgumentException` and returns null, so a non-JSON body lands in the existing failure branch. The alternative is a local try/catch in each handler, which the room, ranked, social and chat code would each need again. One shared helper keeps every online client behaving the same way.

For `AccountApiResult<bool>`, the data-less endpoints still need only `ok`. Failure probably reads the same raw body again to find error details, so I should check that it copes with HTML too. A test should feed an HTML body with a 2xx status and assert that the result is a failure with no exception. It should also confirm that valid envelopes still succeed.